The cloud-sharing code in the MiraTia.API library still imports the WzPrgShell namespace and depends on its provider-ID enum naming, so the library cannot build on its own types alone. It should compile without that namespace. It should also keep detecting the end of the shared-item list with the provider enum's "unknown" value, so that enumerating shared links works exactly as it does now.

Right now the file pulls in WzPrgShell. The shared-list loop calls GetSharedURI for idx = 0, 1, … until the result equals ElviNixProviderIDs.SPID_CloudStorage_Unknown. The doc comment on GetSharedURI names that same member as the "no item at that index" signal. Since the library is getting its own native layer in MiraTia.API, I want to drop the WzPrgShell import and let ElviNixProviderIDs resolve from the library's own namespace. There, the unknown member is probably called SPID_UNKNOWN, so the loop condition and both comments have to use that name. I could keep the old import or add an alias for the old member name, but that keeps the dependency I'm trying to remove.

The native side returns a raw value, so SPID_UNKNOWN has to carry the same numeric value as the old member. Otherwise the loop either stops early or never ends. I still need to check whether anything else in this file relies on WzPrgShell types. An empty picker result should still skip the loop body and return an empty list. A test should cover that empty case, a multi-item list that stops at the sentinel, and a build without any WzPrgShell reference.